When spectating, the two flags that record a tap on the left or right half of the screen are named as if they came from mouse clicks, but they are set only from touches. That misleads anyone reading or extending the spectator controls. The names should say what the flags really capture, with no change in behaviour.

In the spectating branch, the code loops over touches. A touch in the lower part of the screen, below Screen.height * buttonHeight, sets mouseLeft if it falls left of the horizontal midpoint and mouseRight if it falls right of it. Those flags, or the arrow keys, then call NextSpectator with -1 or 1, and left wins when both sides are tapped in the same frame. Nothing in this block reads the mouse, so the "mouse" prefix is inaccurate. Someone could easily assume desktop clicks are handled here when they are not.

I'm renaming the two locals to tapLeft and tapRight. Both are local to this block, so no other code depends on them. Midpoint handling stays as is: a touch at exactly Screen.width / 2 still sets neither flag. Left precedence and the arrow-key fallback stay too. Since the logic doesn't change, there is nothing new to test. An existing check that left taps, right taps and arrow keys still cycle spectators is enough.